The console command loop crashes when a user types any five words that are not all numbers, such as a mistyped axis command. The parse throws and kills the session. Such input should instead fall through to the normal unrecognized-command handling, so a typo doesn't end the run.

Right now the loop treats any line with exactly five whitespace-separated words as an axis command. It calls float.Parse on the first four, passing each result to Host.SetAxis, and then int.Parse on the fifth for Host.Step. If any of those words isn't numeric, Parse throws a FormatException, and the whole interactive loop dies. There is a worse case too: if the first few words parse and a later one doesn't, some axes have already been set before the exception is thrown.

I'll tighten the branch condition so it only matches when all five words parse as floats and the fifth also parses as an int. Anything else drops into the existing else branch. Checking everything up front avoids the partial-application problem that a try/catch around the loop would leave behind. I'll declare frames before the if chain so the int.TryParse result can feed Host.Step directly. The float.Parse calls stay, since they're now guaranteed to succeed. Tests should check that "1 0 0 0 abc" and "1 0 0 0 2.5" don't throw and don't touch the axes, and that "1 0 -1 0 10" still steps 10 frames.